When a device's annual (KMD) schedule is emptied and the portal page is refreshed, the calendar still shows the old selected dates. After a refresh, the page should show that the device no longer has any date, so the display matches the device.

In the code that handles a KMD_E_SCHEDULE reply, the DataValue is cast to a DateTime array. Everything after that is wrapped in a check that eventList.Length > 0. When the device reports an empty list, the whole block is skipped. Any update to the displayed dates, probably including clearing the previous selection, never runs, so the stale dates remain. A second, nested Length > 0 check already sits inside that block. That tells me the outer check was meant to guard something else: whether the list exists at all. I'll change the outer condition to eventList != null. An empty array then goes through the block, and the inner check still stops it from adding dates. A null DataValue is skipped instead of failing on .Length. I still need to confirm what runs after the inner check, to be sure the selection is really reset there.

The test should pin down the refresh path. It opens control 13 with a schedule that has dates and checks that something is selected. It then empties schedule.Days and posts ButtonRefresh. The refreshed page must have no selection. The original days are restored in a finally block so other tests are not affected.